The comments in MainGameUI still refer to messages by old names such as ON_TRANSITION_STORE_FROM_POS and ON_GOOGLE_PLAY_SIGN_IN. Elsewhere in the project, raw message numbers are being replaced with named events. Two comments also say the button tween ends by opening the palette picker, but it actually ends by completing the level-select-to-game transition. The comments should use the current event names and describe what really happens, so readers can find the matching posts and observers.

Other classes are moving from raw MessageKit integers to named entries under Events. LevelButton now posts Events.UIEvents.TransitionStoreFromPos and TransitionStoreFromButton. LeaderboardsAchievements now observes Events.OnlineEvent and Events.ButtonEvents values. The comments in MainGameUI predate this and still use old names. The summary on the grow-from position names ON_TRANSITION_STORE_FROM_POS. The Start-time note about the sign-in button says achievements and leaderboards stay hidden until ON_GOOGLE_PLAY_SIGN_IN. The other files now use names such as TransitionStoreFromPos instead, so the comments should use TransitionStoreFromPos and GooglePlaySignedIn. I still need to confirm that GooglePlaySignedIn is the exact member name in the events class.

Two other comments are wrong, not just out of date. Both the comment above the source-button sprite tween and the one in the else branch say the completion opens the palette picker. What OnCompleteButtonTween actually does is hide the button and post TransitionFromLevelSelectToGameComplete. Any palette-picker behaviour follows from whoever observes that event. I want to describe what this class posts and leave out downstream effects. In the else branch, the comment should say the 0.1 s dummy tween exists so that the transition still completes.

This is a comment-only change to this file. Behaviour is identical, so no test is needed here. The real risk sits in the other files that swap integers for named events. A quick check should confirm that each named value matches the integer it replaces, for example that TransitionStoreFromPos still equals the old 1019. Otherwise posters and observers would drift apart without any error.